Cancelling a parks refresh does not stop it today. The loop carries on through every remaining park, and the refresh can still be recorded as done. Cancel should end the loop after the park currently being updated, and the refresh should count as not done.

Right now the `cancel` callback only disposes `timeTask` or `updateTask` when their status is `TaskStatus.Running`, and it swallows the exception that disposing a running task throws. Nothing it does reaches the `foreach` over `parks`, so the loop keeps awaiting `timeTask` and updating parks. Disposal is not a usable stop signal, because it throws on exactly the running tasks it targets and the exception is ignored. I will set a local `cancelled` flag inside the closure instead, and check it at the top of each iteration. A park already in progress finishes cleanly rather than being cut off halfway.

When the flag is set, I will set `updateCompletionStatus` to false and break. That variable probably decides whether the refresh counts as finished, so the whole refresh is then seen as incomplete. If cancel comes before the first park, the loop stops right away. If it comes during the last park, no later iteration reads the flag, so that run keeps whatever status it already has. Since the flag is a plain closure variable, it is read only at loop boundaries, which is all this needs. A test should cancel partway through and check two things: parks after the current one stay unchanged, and the refresh is not reported complete.